The check window now runs five checks, but the result handling still assumes four rows. The fifth row never shows its waiting marker, and the follow-up timer starts after the fourth result instead of the last. The checks can also begin before the window listens for results, so a fast first check may report before anyone hears it, and its row is left without a result. Every row should get its waiting marker and its result, and the timer should start only after the last check.

In Ac_ReceivedInfo the handler fills in the row for the current count. It then marks the next row as waiting only while count < 3, and inside the synchronous Dispatcher.Invoke it starts the timer when count == 3. Those limits fit four rows. With five tasks added to the manager, the fifth row never turns black with the waiting image, and the timer starts one result early while the last check is still running. The setup code has a second, separate problem: it calls manger.Start() before attaching Ac_ReceivedInfo to task1 through task5. Start returns at once and runs the tasks on a background thread in the order they were added. Task1 can therefore finish and raise ReceivedInfo while its handler is not yet attached, and that result is lost.

I will tie both limits to this.sd.Count rather than swap 3 for 4. That way they follow the rows actually present and cannot drift again. The marker test becomes count + 1 < sd.Count, which also guards the index on the last row. The timer test becomes count == sd.Count - 1. This only works if sd has one row per task; I should check that sd is built with five entries. I will move manger.Start() to after all five subscriptions. Row 0 still gets its marker up front, as before. A test should pin down that the tasks report in row order and that each result is delivered. The task tests probably cover this through TaskManger.